Several scripts cast the result of the generic `GetComponent<TweenPosition>()` to `TweenPosition`, even though the generic call already returns that type. The loading screen and the trophy, message and option panels all do this. The redundant casts add noise and should be removed without changing behaviour.

In csLoading, the slide-out code fetches each half's tween with `(TweenPosition)objLeft.transform.GetComponent<TweenPosition>()` and the same for objRight. It then sets `from` to the current local position and `to` to the fixed off-screen x of -1333 or 1376. The generic `GetComponent<T>` already returns `T`, so the explicit cast does nothing. The same pattern appears in the `Start` methods of csTrophyPanel, csMsgPanel and csOptionPanel, which assign `tp`. I will drop the cast everywhere and leave each call, its target and the later `from`/`to` assignments alone.

I considered other tidy-ups, such as calling `GetComponent` directly on the GameObject or caching the tweens. I am not doing them because they go beyond removing the cast. If the component is missing, the result is still null either way, so null behaviour is unchanged.

There is no logic to test. The check is that the project compiles and that the loading halves and panels still slide as before.